When text is typed into the unit combo of a DTGLblCmbUnit, code that subscribes to the control's TextChanged never hears about it. Pages need that notification, with the control itself as sender, to react to edits made in the editable drop-down style.

In the DTGLblCmbUnit constructor the internal handler DTGLblCmbUnit_TextChanged is wired with this.TextChanged. I think the control probably declares its own TextChanged, shadowing the inherited one. If so, that line attaches the handler to the same event the handler is meant to raise for outside subscribers, and nothing listens to the inherited event. Typing into the inner combo would then fire only the inherited event, which no one watches, and the change never reaches subscribers. I still need to confirm that the inherited event fires for typed text. The fix I plan is to hook the handler to base.TextChanged so the inherited event feeds the handler, and the handler reports to the control's own subscribers. I leave the other hookups as they are.

For the test I open the Identify page and find dtgLblCmbUnt. I set DropDownStyle to DropDown, because Mono's drop-down list style raises no TextChanged. I set the inner "cboCtrl" combo's Text, pump messages with Application.DoEvents, and assert that the sender seen by a TextChanged subscriber is the unit control itself.